In the style-drift check in KopStyleCommands, the flag that says a sheet's style has drifted from the library is named `moved`. That name suggests the style was relocated, not that it was renamed or saved later than the drawing's stamp. It should be named for what it means, with behaviour unchanged.

The method sets one boolean and returns it with the resolved style name. The flag is true in two cases. The first is an id match on a non-built-in style whose library save time is more than one second after the stamp recorded in the drawing. The second is an id match where the library name differs from the cleaned current name, compared case-insensitively. The comments above it already call both cases "drifted", but the variable is `moved`, so the code and its comments disagree. Renaming it to `drifted` lines the two up. This is part of a wider tidy-up of misleading local names elsewhere in the project.

This is a pure rename of a local inside one method. The conditions, the one-second tolerance and the returned tuple stay as they are. Callers only see the tuple element, so nothing outside needs touching. Existing tests on drift detection should pass unchanged, in particular the +5 s vs +3 s and +4 s vs +3.5 s cases and the rename case.